Several state checks in the cable quotation pages compare the control state to the same value twice. So the Delete state is never handled where it should be. In the type combo handler, a record in Delete still runs the recalculation. These checks should treat Delete as the comments describe, so a bill being deleted stays read-only and its saved data is not recalculated.

In this file two conditions repeat one comparison. The recalculation guard tests ControlState == Edit twice, which works but reads as if a second state was meant. The comment there says recalculation runs only while setting up or modifying. I still need to decide whether Add belongs in that guard. For now I am reducing it to a single Edit check, which keeps the current behaviour. The early return in cbxTXY_SelectedIndexChanged tests Browse twice. Its comment mentions only Browse, so Delete slips through and triggers GetBJFLXX and the updates that follow. I am changing the duplicate to Delete. I am not regrouping the && and || operators, because their precedence already gives the behaviour the comment describes.

The same Browse-in-place-of-Delete pattern appears in the sibling pages: the field enabling, the customer lock, the delete BOs, the detail-row marking and the combo SQL fallbacks. They have to change together with this file. A test should check that a Delete-state selection change returns early, and that Browse and a non-postback outside Edit still return.